The damage scripts name their local variables after the type they hold. In the octopus boss script these are `rawImage` for the boss health bar and `particleEmitter` for the death emitter. The emitter name matches the inherited `particleEmitter` component shortcut, and neither name says what the object is for. Sibling scripts have the same problem with names like `game`, `Player` and `Enabled`. I want these locals renamed to say what they are for, with behaviour left exactly as it is, so the scripts are easier to read and harder to misread.

In the boss script, the health-bar method finds `healthbar_boss` and casts its RawImage into a local called `rawImage`. It then sets the width to `hitPoints / 10` and disables the image when `hitPoints < 20`. The damage handler and the delayed detonation coroutine each fetch a child ParticleEmitter into a local called `particleEmitter`. The coroutine fetches it before `SetActive(false)`, as its comment explains. The trouble is that `particleEmitter` is also the name of the inherited Component property. The local shadows it, and a reader has to check which one is meant. `rawImage` only repeats the type.

I'll rename the locals to `health` and `emitter`. I'm renaming rather than dropping the locals and calling `GetComponentInChildren` inline each time. Inlining would repeat the lookups, and in the coroutine the early lookup before deactivation matters, so the emitter has to stay in a local. The same `emitter` rename fits the tentacle damage script, which has the identical pattern. It also goes with the other cleanups in this batch: `clone` for the instantiated bubbles, `PlayPlayer` next to the other `Play*` fields, `hasPlayed` for the one-shot sound latch, and a single `i` for the lasergun loops.

Each rename has to cover every use within its scope, or the build breaks. These are locals and private fields, so nothing outside their files should refer to them, though the private `Player` field is probably worth a quick search. The semantics do not change. There is nothing new to test beyond confirming that the project compiles, that the boss health bar still shrinks and hides below 20, and that the death emitter still starts, stops and detaches as before.